The header parsing and unfolding code slices strings through helpers that live on a byte utilities class and carry short, unclear names. Anyone reading the header code has to look elsewhere to learn that these are plain substring operations, and string work sits in a class meant for bytes. The header code should take its string slicing from a string-focused helper instead. Parsed names, values, folded lines and unfolded results must stay exactly as they are today, including for null, empty and colon-less lines.

Right now every slice in this file goes through ByteUtils. ByteUtils.K takes a string with start and end positions: ParseName uses it to cut the name up to the colon, or the whole line when there is none. It also builds header names and the pieces of lines between CRLFs. ByteUtils.cu takes a string and a start position and returns the rest. ParseValue, ParseHeaders and the unfolding loop use it for the tail after ": " or ":", or for a whole continuation line. The slicing logic is fine. The issue is where it lives and how it is named. String operations sitting in a byte class make the header code harder to follow and tie it to an unrelated utility.

I am pointing these call sites at StringHelper, using Substring for the start-and-end form and L for the from-position form. Changing the call sites alone is the smallest move. It leaves all the index arithmetic alone: index ++ after the colon, end + 2 past CRLF, index + 2 past ": ". I am not rewriting the calls as the built-in String.Substring, because its second argument is a length, not an end position. Each call would then need rewritten arithmetic and would risk off-by-one errors. The name L is unclear, but I am keeping it for now rather than renaming the helper as part of this move.

The main edge case is null. ParseValue passes a possibly null line straight into the from-position helper. StringHelper.L therefore has to treat null the way ByteUtils.cu did, and I need to check that before relying on it. End positions have to be exclusive in both helpers. Other files probably still call the ByteUtils methods, and they need a look. Tests should cover ParseName with and without a colon, and ParseValue with ": ", with a bare ":", with no colon, with a leading-whitespace line, and with null. They should also cover folded header lines, an empty-name continuation, and unfolding where "a\r\n b" becomes "a b".